The debug HP-bar coroutine in BuildingHealth changes the building's real HP on whichever side runs it. Running it on a client can push that client's local HP out of step with the synced value. The debug routine should only flash the bar and leave actual health untouched.

Right now DebugHPBarOnClient takes 2 off currentHp, fires OnHPChange and OnAddHP with Normalized, waits 0.8s, then adds the 2 back and fires again. It is meant as a purely visual check of the HP bar, but it edits the health field itself. If anything else changes currentHp during the 0.8s wait, such as real damage, a sync update or a heal, the blind add-back leaves the value wrong. A client could also briefly hold an HP that differs from the server.

The fix is to compute a local shownHp equal to currentHp minus 2 and pass that to both events. The percentage is built inline as shownHp / maxHp * 100 instead of using Normalized. That expression probably matches what Normalized returns, which still needs checking. The restore step then just fires the events again with the untouched currentHp and Normalized, so there is nothing to undo. The doc comment should say that the synced HP is not changed. A test should confirm that currentHp is the same before and after the coroutine runs, and that listeners still see the dipped value and then the restored one.